The fade-in coroutine for the endless-mode score display has redundant local variables. It builds a goal color that is never used as a goal, and it keeps a throwaway alpha temporary. It should read plainly while still fading ScoreLabel and ScoreVal from transparent to opaque, exactly as it does now.

FadeInAlpha copies ScoreLabel.color into goalColor and zeroes its alpha. It then copies that into labelColor, and goalColor is never read again. Despite its name it is not a target for the lerp. Inside the while loop, timer advances by Time.deltaTime, a local float takes Mathf.Lerp(0f, 1f, timer / duration), and that value is written into labelColor.a before both labels are assigned. The name "goalColor" suggests a target color that does not exist, which misleads anyone reading the coroutine.

I'll start labelColor from ScoreLabel.color with alpha set to 0 and assign the lerp result directly into labelColor.a. The behavior stays the same. Both labels still take ScoreLabel's RGB, and ScoreVal's own RGB is overwritten as before. The loop condition and its timing are untouched. Mathf.Lerp clamps its parameter, so the last frame's overshoot still lands at 1. Acid gets similar local-variable tidying and ScreenScaler drops a redundant cast, so nothing else here has to change. A check only needs to confirm that both labels start transparent and end fully opaque.